The Water Margin (SHZ) gamble screen has gaps. Before anything is won, it already offers the half, once and double rates. After a won roll, those rate buttons stay locked, so a player cannot stake the winnings again, for example at double. Leaving the game for the hall also shows a stale score instead of the credit the game ended with. The rate choices should appear only after a won roll and be usable then. The hall should show the final score. The end-to-end test should cover a double-up win and the hall score.

Today the scene builder adds all seven gamble buttons under the Bibei panel's Button node as active objects, from Button_Start through Button_Duble. The comment says children 0-6 are locked while the dice roll. So on entering the gamble, the rate buttons (Button_Half, Button_Once, Button_Duble) sit beside Start, Xiao, He and Da even though nothing has been won. After a won roll, SHZ_bibeiSceneController calls SetBibeiButtonActive(true) and makes button_Start interactable, but it never sets halfButton, OnceButton or debluButton interactable. That is probably why a follow-up double stake cannot be played.

For the panel, I keep indices 4 to 6 inactive when the scene is built, so only the first four buttons show at first. In the winning branch of the controller, I set halfButton, OnceButton and debluButton interactable next to button_Start. The rate buttons also need to become active after a win. I assume SetBibeiButtonActive or the win display already takes care of that, but it still needs a check. Another option is to toggle visibility from the net message or the game data. I prefer to keep this in the controller, because the controller already owns the lock and unlock around the roll.

The hall score is a separate cause. SHZ_netMessage writes the credit into SHZ_GameData only, so the hall reads whatever playShareData held when the game started. I set shareDate.play_score each time a message carries the score. That covers the name and score message, the base score after a spin, the gamble result (data.credit), the bonus result, and the deposit reply. That way any exit path leaves the latest credit behind. Writing it only when the player leaves would depend on the exit route, and it would miss cases where the connection drops. I also update the class summary so it mentions that the score goes into playShareData as well.

For edge cases, a lost roll must not reveal the rates. The tie case in the test ends the gamble and returns to the level. Doubling must stake twice the current win, so 150 becomes 300. The record grid has to keep every roll, so after the extra win it holds da_win, da_win, he in that order. The half stake still rounds up half of the 75 win to 38, and the displayed bet stays 38 as before.

In the test, right after entering the gamble, I assert that the Button children are exactly Button_Start, Button_Xiao, Button_He, Button_Da. That assertion probably depends on the Children helper listing only active objects. After the first big win at 100105, I click Button_Duble. I wait until Text_TotalBet reads 300 and Button_Da is interactable, then deal 5 and 6 and call YaDa. I wait for a total win of 600 and an interactable Start, and check Player.score is 100405. Every later figure shifts by the same 300: the level credit becomes 100405, the half-gamble credit becomes 100397, and the final score is 100397.

Finally, the test clicks RightTop/Button_Return on the level. It waits for hallScene, with fishHall's bGetTableMessage set, and asserts that userScore.text reads 100397. It also asserts that Engine.Errors stays empty.